The chat manager no longer builds against the current server libraries. Several things it relies on have moved or been renamed: the activation handler, the connected server project on the session, the server project data-access class, and the inactive user state. Chat must compile and behave as before: a session opens in the room of the connected server project, the room's name is the project's name, the roster lists the project's members even when they are offline, and a user who leaves is announced to the room. Callers also need to ask whether chat is usable before offering it.

Today the chat manager calls RentaZo.Common.ActivationHandler.GetAuthCode(4000) in StartSession and SendMessage. It reads the project from Session.Current.ConnectedServerProjectSessionInfo, and it takes both the room name and the member list from RentaZo.Networking.DAL.ServerProjectDAL. When a session ends, it alerts the room with UserState.Inactive. None of these names resolve any more. The handler now lives in RentaZo.Common.Activation, and the forum manager is moving to that name in the same way. The connected project is reached as the static Session.ConnectedServerProjectInfo, and it still carries ServerProjectGuid. ServerProjectDAL is gone. The user state that now marks someone who has left appears to be UserState.OffLine.

The renames are mechanical, and I keep each condition exactly as it is. A zero auth code still makes StartSession return "n/a" and makes SendMessage return early. A missing connected project still leads to the "none" path. I won't touch what the check means. I only point it at the namespace where it now lives. Callers outside the manager want to know up front whether chat can be used, so I add a small public query that makes the same GetAuthCode(4000) comparison the two methods already make, instead of having each caller repeat it.

ServerProjectDAL has no straight replacement to call. The data context RentaZo.Networking.DAL.RentaZoServerDtx, opened with CreateForSelect, exposes ServerProjects and ServerProjectUsers. For the room name I take the first project whose Guid matches and read its Name. For the roster I filter ServerProjectUsers by ServerProjectGuid equal to the room ID and project each to User.UserName as a list of strings. Each context goes in a using block so the connection closes right after the read. This needs System.Linq. I could wrap these two queries in a new helper class standing in for the old DAL, but they are small and used only here, so inline queries are simpler. The Bridarix.Utils import goes in as well, and I still need to check which member of it the file relies on.

There are edge cases. First throws if the project row is missing. That call sits inside the existing try around the room setup, so it should fail the start the same way a failing DAL call did. I still need to check what that catch returns. The roster query walks the User navigation, so a membership row without a user would probably fail there, and I need to check whether the schema allows such a row. The merge with live sessions stays as it is. Names compare lower-cased in the invariant culture, so a connected member is not listed twice and unconnected members get a plain ChatUser. The timeout log line drops its RentaZo.Common qualifier to match the other Log.WriteInfo calls, since that namespace is already imported.

Other files need matching work. ChatSession has to exist with SessionID, UC, ChatRoomID, Username and lastActivity, because the manager reads all of them. The forum manager needs the same activation namespace change, its permission names need to follow the new ones, and its role checks need to move to the server validator. Any client code that checks for UserState.Inactive probably has to recognise OffLine now.

Tests should pin down the following. The room name equals the connected project's name. A session without a connected project yields "none". The user list contains every project member exactly once, including members whose names differ from a live session only in case. Ending a session sends the others an OffLine user carrying the departed name. The new query and StartSession agree on when chat is available.